The recreation (playground outing) feature and the outing/job-search screen are being retired. The recreation detail dialog should stop acting on a playground network result: no recreation data filled in and no move to a follow-up screen. Both screens should leave the screen table.

Today, `OnNetworkResult` in `vhs_DialogRecreationDetail` handles two cases. On any result other than "rc_normal" it restarts the main status auto-update and releases the disabled main menu. On success it copies the playground name, AP cost, stress change, money and a "cc"-prefixed gimmick event id from `_data` into `vhs_DataRecreation.root`, then calls `SetNextScreen`. Since `DoRecreation` in the network controller is also being reduced to an empty body, the playground request is never sent and this callback probably never fires. So I empty the handler but keep its signature. Deleting the dialog outright would mean tracking down every caller, and `SetNextScreen` stays in the file for now.

The Screen_Recreation and Screen_Search entries leave `_ScreenMapping`, and its declared size drops from 97 to 95 to match. I still need to check two things. First, that nothing disables the main menu or stops auto-update before opening this dialog, because nothing would re-enable it now. Second, that nothing still navigates to `SCREEN_RECREATION` or `SCREEN_SEARCH`. A test should pin that the mapping array builds with exactly its listed entries and that neither screen id resolves.